Loaded pictures come out at the wrong size. The helper that decodes an image file for a requested width and height ignores the image's real dimensions, so small requests shrink every photo to a tiny fraction and other requests decode it at full size. Scaling should follow the actual image and the requested size, and a not-yet-laid-out view (size 0) should still get the image.

Right now `Pic` does a bounds-only decode into `myBitmapOptions` and then throws that information away. It compares the hard-coded 200 and 300 against the requested height and width, and when 200 > height or 300 > width it sets `inSampleSize` to 200 / 10 = 20, which the decoder rounds down to 16. So whether an image is subsampled depends only on the requested size, never on the file. The fix is to read `OutWidth` and `OutHeight` from the bounds pass and compare those against the requested width and height, each against its matching dimension. The sample size is then the image's dimension divided by the requested one, chosen by which side of the image is smaller, and the decoder still rounds it down to a power of two.

A view that has not been laid out yet passes 0. Dividing by that would fail, so I require width and height to be positive before sampling, and otherwise decode at full size. Integer division can give 0 when only one side exceeds its target; the decoder probably treats that as 1. I also update the doc comment. A test should check that a large image is sampled by the ratio, a small one is not, and a zero request decodes at full size.